The pill-bug code, and several related game classes, are cluttered with casts that do nothing. Values are cast to int when they are already int, to char when they are already char literals, and to BallObj when the list element is already that type. This noise makes the code harder to read and triggers redundant-cast warnings. The clutter should go, with behaviour left unchanged.

In PillBugCigar, the ballerina collision check compares currentState against (int)PillBugBallerina.STATE_JUMP_WAIT. The debug switch on GetAnimIndex() labels each case with (int) ANIMS_IDLE, ANIMS_INHALE, ANIMS_EXHALE and ANIMS_COUGH. Since the casts can simply be dropped, these constants are probably already int, so the casts are redundant. The same pattern shows up elsewhere: (int)idLevel in PigGameObj, (int)animIndex in the OctopusBoss SpriteAnim constructor calls, (char) on character literals in PigGameButtonInput, and a (BallObj) cast on ballList elements in PillBugBase. I take each of these to already have the target type.

I remove only the casts whose operand already has the target type. Real conversions stay, such as (int)pos.x and (int)pos.y, and the (EditorButtonInput) downcast. Case labels must stay constant expressions, and dropping the cast keeps them constant. Comparisons and overload resolution should not shift, but if a constant turns out not to be int, the build will complain, so a compile check is the main test. Beyond that, the ballerina spit-out and the debug anim names should behave exactly as before.